The collection bonuses for C11 and C14 punish the player when they should reward them. When a C11 multiplier is above 1, the dragon's vortex gets shorter instead of longer. With a 1.3 factor it lasts 0.3 of its base duration, not 1.3 times it. The C14 bonus on chain lightning has the same problem: a bolt keeps only the fractional part of the bonus at each jump. The Entangle period also has to shorten in a way that makes sense. Collecting these artefacts should strengthen the dragons. Tests should lock this behaviour in.

Today, three places read a collection multiplier from mCollections.kefAdd and, if it is above 1, subtract 1. The first is the vortex duration in Vortex, which is period = duration * addtime. The second is the kept damage share in bulletChainLightning. The third is the Entangle period in battleDragon. For the vortex and the lightning this turns a 1.3 bonus into 0.3, so the bonus weakens the skill. The vortex damage line already multiplies by the raw C11 and C13 factors, so only the duration is wrong. For Entangle, shortening makes sense, because a shorter period means the skill fires more often. But reducing 1.2 to 0.2 cuts the period to a fifth, which is far too much.

My fix for the vortex and the chain lightning is to drop the subtraction and use the factor directly. For Entangle I mirror the factor around 1, so 1.2 becomes 0.8. I keep the existing guard on values above 1, which leaves factors at or below 1 unchanged. I could have inverted the factor with 1/k, but mirroring keeps the bonus linear. It also matches how the other two now read as "n% more". The comments in all three places have to describe the new meaning. One edge case for mirroring: a factor of 2 or more would give a period of zero or less. I should check whether any C14 artefacts can stack that high.

For tests, I'll add one that unlocks the four C11 artefacts, casts the vortex with Q, and steps three frames. It then checks that the vortex is still alive. The test's comment assumes a 0.3 s base and 0.1 s frames, so the fixed 0.39 s outlasts three frames while the old 0.09 s would not. I'll also extend the chain lightning test to unlock the C14 artefacts. It should assert that losePower equals (1 - loseDamage[level]) * 1.4, which probably means the four C14 artefacts together give 1.4. The Entangle change doesn't get a dedicated test here.